The copy-deck dialog finds its return and close buttons by the generic child names "BTN_Return" and "BTN_Close". The same generic names are used by buttons on many other screens. That makes a lookup by name ambiguous once dialogs are nested or combined, and the wrong button can get wired. The dialog's buttons should have names that belong to it alone.

Menu_CardCopyDialog calls Libs.getChildGameObject with the names "BTN_Return" and "BTN_Close" and registers onClickReturn and onClickClose on whatever it finds. It also makes one button per other deck, named "BTN_Copy_" plus the deck type. A child lookup by name returns the first match. If another panel with a "BTN_Close" sits under the same transform, the lookup may pick the wrong object, and the dialog's own button is left without a handler. Other menus are getting the same treatment: the jewel dialog, the MP dialog, the coliseum result, the mini deck and others each get a name unique to their screen. I follow that pattern and rename these to "BTN_CopyReturn" and "BTN_CopyClose". I update the summary comment to match. I considered a scoped lookup, but unique names are simpler and fit what the other menus are doing.

The prefab objects must be renamed in the same step, or the lookups come back empty. I still need to check whether getChildGameObject fails quietly on a missing child. The per-deck names don't change, but "BTN_CopyReturn" sharing the "BTN_Copy" prefix is worth a look if any lookup matches by prefix. A test should open the dialog and confirm that return and close each reach OnClickCB.